Converting a prefixed unit such as "mV" or "kHz" to its base value fails with a "not implemented" error, and so does loading the die's values into the coding matrix. Both are needed for a die to open and for values to be shown and computed correctly.

Right now both GetBaseUnit and LoadCoder just throw NotImplementedException("#3"). They belong to the same group of "#3" stubs as OpenLibrary, ScriptPath, LoadSetting, Parser and OpenGlobalBus, which I'm filling in together. LoadCoder only needs to call Globals.Die.SetCoding(). I should still check that SetCoding exists and that the die is loaded through NewDie before LoadCoder runs.

For GetBaseUnit I'll use one lookup string, "pnum kMG", rather than a switch over prefixes. A letter at position i scales the value by 10^(3i−15), so p is 10^-12, m is 10^-3, the space is 10^0, k is 10^3 and G is 10^9. I'll trim the unit first. A unit of fewer than two letters has no prefix. The comparison must be binary (case-sensitive) so that "m" (milli) and "M" (mega) stay distinct. A first letter not in the string returns the value unchanged, so "Hz" stays as it is. The rule does have a gap: a prefix-free unit of two or more letters that begins with one of these letters would still be scaled. Tests should cover "mV"/5 → 0.005, "kHz"/2 → 2000, "V" unchanged, "Hz" unchanged, "MHz" versus "mHz", and padded input.